When a scheduled event's device or signage settings are edited, the saved copy still counts as unchanged, so the edit is never picked up. The comparison should also catch changes to the device type, device id, signage flag and signage text.

Right now IsTheSameAs checks the channel, timing and zone fields against the live ScheduleEvent, but it ignores DeviceType, DeviceId, SignageEnabled and SignageText. The doc comment says so outright. That means swapping an event to a different hardware device on the same channel number, or turning signage on, or editing the signage text, all return true, and whatever depends on this check does not see a change. The fix is to extend the existing early-return pattern. In the branch that reads dic.ChannelNumber, I take dic.HardwareDevice and compare its DeviceType, cast to byte, and its Id against the stored values. The signage fields are compared to uae right after Duration.

DeviceType is stored as a byte, so I have to cast the enum the same way the save path probably does. I am assuming HardwareDevice is non-null whenever the channel branch runs, and that still needs a look. SignageText is compared with !=, which is ordinal, so null and empty count as different. I also update the summary comment. Tests should confirm that changing just one of these four fields makes IsTheSameAs return false, and that identical values still return true.